When the Game scene is loaded a second time, player health events stop working. The default ECS world outlives the scene, so the previous scene's event-bus singleton is still in it. Health changes should keep arriving after a reload, and no errors should be logged.

Right now Construct creates an entity in World.DefaultGameObjectInjectionWorld and puts an EventBusComponent with the injected SignalBus on it. It keeps no handle to that entity and never removes it. The default world survives a single-mode scene load, but the scene's objects and its scope do not. When the Game scene reloads, the new scope's observer adds a second EventBusComponent. The publish system reads this component as a singleton on every update, so with two of them the read probably fails or hits the stale bus. Either way, health events no longer reach the new scope's subscribers.

The fix is to keep the created entity in a field and destroy it in OnDestroy. That ties the singleton's lifetime to the scope that owns it, and the next scope then adds the only one. I prefer this over having Construct look for an existing entity and reuse or overwrite it. Reusing the entity would still leave a stale bus alive between scenes, and that would hide ownership bugs.

OnDestroy can also run while the app is quitting, after the world has been disposed, so I check that the world is non-null and IsCreated before destroying anything. A test should load the scene, trigger a single-mode LoadScene("Game"), step a frame, open the scene again, and damage the player by 10. It should then assert that OnHealthChanged reports 90 and that nothing was logged at error or exception level.